The control-scheme buttons on the settings screen do nothing when pressed. Choosing steering, arrows or tilt leaves the game's control mode unchanged, and the settings screen doesn't show the new choice. Picking a scheme should switch the active control mode and visibly update the settings screen.

Right now SteeringSelected, ArrowSelected and TiltSelected are empty handlers, so the buttons are wired to nothing. The control mode lives on the GameManager singleton as two booleans, isSteering and isTilt. Arrow control has no flag of its own. It is the state where both are false. So each handler should set both flags outright rather than toggle one, because toggling could leave both true or keep a stale mode. Steering sets isSteering true and isTilt false, tilt does the reverse, and arrows clears both. After writing the flags, each handler calls ControlsSprite so the settings screen reflects the selection right away.

I probably also need to check that ControlsSprite reads these same two flags and treats both false as arrows. I should also check whether the choice is saved anywhere or only kept for the session. A test should press each button in turn, including switching from tilt straight to steering. It should confirm the flag pair matches exactly one mode and that the sprite updates.